The document repository client class keeps several fields that nothing meaningfully reads. These are the stored IAsyncResult from the async document request, the current document id, and the requested document type. All the data the callback needs is already passed to it directly. The comments above the repeated channel-factory setup blocks are also misleading: three separate places each claim to be "new code 2 of 2". I want the dead state gone and the comments made accurate, so the class is easier to read and nobody assumes the fields matter. Behaviour must not change.

Right now the document request path writes two fields before starting the call and a third from its return value. It stores docId into currentDocId and docType into docTypeRequested. It also keeps the IAsyncResult returned by proxy.BeginGetDocumentById in asychResult. The completion callback is a lambda that already captures docProxy, docFactory and docType. It passes them straight to ProcessC32Information, and docId goes along as the async state object. So the fields duplicate data the callback already has. Before deleting them I still need to search the rest of the class, ProcessC32Information in particular, to be sure nothing reads them. If something does, it should be switched to the captured values or to the result's AsyncState.

Dropping the fields also removes a subtle hazard rather than just clutter. Because they are instance fields overwritten on every request, two overlapping requests would leave them describing whichever request came last. The closure values have no such problem. I'll discard the return value of BeginGetDocumentById instead of storing it. The callback receives its own IAsyncResult, so EndGetDocumentById can be called with that.

The other cleanup is the comments. The channel-factory setup, which creates a ChannelFactory for DocumentRepositoryServiceChannel, opens it and creates the proxy, appears in the constructor path and in at least three later methods. Their comments read "new code 1 of 2" and then "new code 2 of 2" three times, so the count is simply wrong. I could fold the repeated setup into one helper, and the code does suggest that. But that changes structure in several methods, and I want this to be a pure cleanup. So I'll just trim each comment to "Added for .NET version change" and leave the duplication for a separate change.

Nothing else should need to change. The `requested = true` flag and the exception handling around the call stay as they are. For tests, I'd pin down that a document request still triggers the callback with the correct docType and factory. I'd also check that two requests in flight each get processed with their own type, which confirms nothing depended on the removed shared fields.